The admin module's bUnit tests are unreliable with the MudBlazor version the components now use, where forms validate through `Validate()`. MudBlazor's services can only be disposed asynchronously, so tearing down the test context fails. Clicks on buttons, menu items and tabs happen outside the renderer's dispatcher. Typing into the Script and Style editors can run before the chosen tab has switched. The suite should pass consistently again so it can be trusted to catch regressions.

`ModuleTestContext` derives from `BunitContext`, so xUnit probably disposes it through the synchronous path. MudBlazor's registered services only support asynchronous disposal, so that path fails. If the class also implements `Xunit.IAsyncLifetime`, xUnit calls its `DisposeAsync` instead. `BunitContext` already has a public `DisposeAsync` that returns a `ValueTask`, and xUnit's interface wants a `Task`. Both are named the same, so I implement xUnit's member explicitly and forward it with `.AsTask()`. `InitializeAsync` has no setup to do and just returns a completed task. I'll add a short comment saying why the interface is there.

Today `Click` fires the event straight on the found element. I'll run it through `root.InvokeAsync` so MudBlazor's handlers execute on the renderer's dispatcher. The returned task isn't awaited, so callers still rely on `WaitForAssertion` to see the result. Switching tabs needs more than a click, because the next step edits the now-visible panel. The new `OpenTab` helper clicks the first `.mud-tab` whose trimmed text matches. It then waits until that tab's class contains `mud-tab-active`. If no tab has that text, `First` throws, which is the right failure. In `PageTests`, the editors are filled with `Find("textarea").Change` instead of the label-based `Type`, probably because the label lookup no longer finds those fields. The search box uses `Input` instead of `Change`, and the menu-button click also goes through `InvokeAsync`. On the component side, `PageCreate`, `PageUpdate` and the settings component switch from `ValidateAsync` to `Validate`. The tests should show that the context tears down cleanly and that each tab is active before its text is entered.